The designer has no way to ask the Object Library what it currently stores for the designer about a given element. Without that, design-time state for an element can't be looked up. When the library keeps nothing for the element, that absence needs to be reported clearly rather than guessed at.

IObjectRepositoryService already answers attribute queries through GetAttribute, either from a reference string or an IObjectReference, but those return a single attribute string. Nothing exposes the designer-specific data the library keeps for an element, so callers probably have to piece it together or can't get it at all. I want one async query that takes the element's target description and returns a whole ObjectRepositoryDesignData, or null when the library keeps none. I'm choosing null over an exception because "nothing stored" is a normal state. The argument is ObjectRepositoryTargetData from the Models namespace, so the interface needs that using. The token defaults so simple callers can skip it.

Every implementation of the interface, and any fakes used in tests, now has to provide the method. That still needs checking across the project. Tests should pin down three cases: stored data comes back for a known element, null comes back when nothing is kept, and cancellation is honored.